A journal template does not survive its trip through the database. After a save and reload through ToBlob and FromBlob it has a new Id and the wrong modification time, so it no longer matches the template that was stored. The class also carries too little to be useful. It has no category, no module type, no text, no deleted flag and no record of the configured library and name it came from. The template editing dialog and the business code that ties entries to templates need all of these. Those callers also need to refresh an existing, data-bound template in place from another one.

Today JournalTemplate holds Id, LastModified, Active, SortOrder, Description and PublicData, and ToBlob and FromBlob pass it through XmlSerializer. Id and LastModified have private setters. XmlSerializer only writes and reads public read/write properties, so both are dropped from the blob. On read, the parameterless constructor hands out a fresh Guid and whatever time the other setters leave behind. That is why the round trip loses identity.

Making both setters public is the direct fix, but LastModified has a second trap. The Active, SortOrder, Description and PublicData setters stamp the modification time. XmlSerializer sets properties in declaration order, and LastModified is declared first, so any stored value would be overwritten by the stamping setters that run after it. I move the LastModified property below those setters so the stored value is applied last and survives FromBlob. The field moves up to join the other backing fields, and a comment on the property explains why its position matters. Anyone reordering members later could otherwise break this without noticing.

Next come the data the new callers need. I add ModuleType, documented as 1 for a configured template and 0 for one made from a note. I also add CategoryId, CategoryName, Deleted, JournalText as UTF-16 bytes, JournalTextRTF, Library, Name, FilterValues and mailHeaderInfo. The name mailHeaderInfo is oddly cased, but it keeps that name. JournalTextStr and Image are marked XmlIgnore: the string is a convenience copy, and Image is a Stream of formatted XAML that cannot go into the blob. A constructor taking moduleType chains to the default one so Id is still generated.

For refreshing a bound object I add Assign, which copies every field across rather than swapping the instance. It sets LastModified last for the same stamping reason. The copies are shallow. Byte arrays, the header array and the Image stream end up shared between the two objects, which is acceptable for the business code building per-entry copies but is worth keeping in mind. The log4net using is no longer needed, so I drop it. Once Id has a public setter, it is probably worth checking whether callers relied on it being fixed after construction.

A test should build a template with description, sort order, active flag, public data and an explicit LastModified. It should run the template through ToBlob and FromBlob and assert that Id, LastModified and the other fields come back equal. That pins both the public setters and the declaration order.